The print designer only knows a single generic layout. Users need to pick how pictures go on a page: one per page, several per page, ID card front and back, or ID photo. Existing single-picture behaviour must keep working under the new scheme.

Right now the print window treats items whose ImageLayoutStyle is NORMAL as the single-picture case. When building the print job, it counts those items in normalCount. Null items and items with another style are left out of the counts but stay in the PrintList handed to Print. When an item is selected and its style is NORMAL, the window looks up the DesignBoard border to draw the single-picture outline. With more layouts coming, "normal" no longer says which layout it means. So I am redefining the layout enum in the model namespace with PERPAGE1, PERPAGE2, IDCARD and IDPHOTO. I am not keeping NORMAL beside them, because it would overlap with one-per-page and leave two names for the same layout.

In this window, both checks become PERPAGE1, so the one-per-page path behaves as the old NORMAL path did. The other three styles fall outside both branches here, just as non-NORMAL styles did before. The old enum definition probably has to go so the type isn't defined twice. Every other reference to NORMAL in the project also still needs a look. A test should check three things: normalCount counts only one-per-page items, nulls and other-style items still reach Print, and selecting a one-per-page item sets the DesignBoard border.